The drawing-view names ("FrontView", "TopView", "RightView") and the ';' list separator are typed out as literals in several places. The code that creates and names the views repeats them, and so does the labelling logic that switches on view names and splits the views list. If one spelling drifts, labelling quietly stops matching views or throws for a view it does not recognise. The naming and the matching should rest on one shared definition of these values so that they cannot drift apart.

In this file, `tube.BlockupLabels.Views` is split on ';', and three switches compare `view.Name` against "RightView", "TopView" and "FrontView". The first picks the depth offset from `buLabel.DepthOffsets`, throwing for an unknown name, and per the existing comment `LabelViews` catches that, which also stops labelling for every tube that follows. The second sets the view type and the floor-bound vector. The third returns the negated unit axis. The drawing-creation code calls `SetName2` with the same strings and splits `ProjectedViews` on ';'. Nothing ties the two sides together, so a rename on one side breaks the other only at runtime. I will point every comparison and split here at shared constants, and the view-creation and table code will use the same ones.

Switch case labels must be compile-time constants, so these values have to be `const` strings rather than static readonly fields or config values. That rules out reading view names from settings. The separator stays a single char, because `Split` is called with it on both sides. I will keep "RightView" as the value of the side name, because it is what `SetName2` has been producing. The model view names like "*Front" are a separate concept and get their own constants, so the two are not mixed up. A test should check that a view named by the creation code resolves to the right depth offset and vector, and that an unrecognised name still throws.